There is no agreed type that an exam pack's entry class must implement. Today the shell gives the exam screens only a bundle of services (the API client, score book and media playback). It has no set way to get the exam's screen control back from the pack. We need one small, shell-defined contract for this. Packs can then be written against it, and the shell can load any pack the same way.

This file already defines ScreenServices, the record of ApiClient, ScoreBook and IMediaPlayback. The shell hands that record over, and it is all a pack ever sees. Nothing here says what the pack gives back, so the shell has no typed way to ask for the exam screens. The natural thing to return is an Avalonia Control, the same kind of object IMediaPlayback.Create already returns for players. So I'll add a small interface, IScreenPack, with a single Create(ScreenServices) method that returns Control. I need a using for Avalonia.Controls.

I'm keeping the interface next to ScreenServices rather than in Contracts. Contracts holds wire DTOs such as AuthResponse and should not take a UI dependency. A single method keeps packs decoupled from shell internals, since everything they need comes through the services record.

Whatever obtains the screens will later need to find a type implementing this interface and call Create. That code still needs a look. A test could check that a stub pack's Create receives the exact services instance the shell passes in, and that its control is what ends up shown.